The data migration that assigns driver codes gives two drivers the same code when three or more drivers share one name. The first collision gets a hash suffix of the name, and every later one gets that identical suffixed code. Each driver needs a distinct code, so the migration must keep going until it finds a code that is not already in use.

Right now, when a driver's two-letter code collides, the migration appends Hash4(slug), the first four hex characters of an MD5 of the lowercased slug. That suffix depends only on the name. A third "Ann Lee" therefore gets the same "an"-plus-hash code as the second one, and the collision is simply repeated. I'll build the suffixed code first, then query the Driver table for it. While a row already holds that code, I rehash the slug with a counter appended ("-2", "-3", and so on). This keeps the six-character form, so the code still fits the 20-character column, and the first suffixed duplicate keeps its current value. Any row the loop checks against must already be written, which the per-row update probably ensures, but that needs a look. While I'm in here, I'll also dispose the MD5 instance with using.

The test should insert two more "Ann Lee" rows and pin their codes to "an9db6" and "an4dc1". The existing codes, including "an21c2", must stay as they are.

Separately, the test for the "FixEggGradeCodeSeeds" migration now also asserts LinkTo as "/master/farmer-commissions". That matches the corrected value in InsertEggsReceiptIntoTerminalScreen.